The start-direction turn jumps at the end. After holding at 180°, the object pops instead of turning smoothly back. It should ease back from 180° to facing forward over the final 0.1 s and finish exactly at the resting orientation, without visible snaps.

According to its summary, StartDirection turns to 180° over 0.2 s, holds for 0.4 s, runs a short 0.1 s phase, and then resets localRotation to identity. In that last phase the rotation is Quaternion.Euler(Vector3.up * -180f * ratio). At ratio 0 that gives 0°, so coming out of the 180° hold the object jumps to 0°. By ratio 1 it has swung to -180°, which looks the same as 180°. The reset to identity then snaps it forward a second time. So the cause is that the last phase sweeps from 0 toward -180 when it should go from 180 toward 0.

I'll change the angle to 180f - 180f * ratio. That starts at the held 180° and ends at 0°, so the closing reset to identity matches the last frame. Ratio is already capped when 1 < ratio, so the angle can't overshoot past 0°. I'll also correct the summary comment to say it "turns back to 0°". A test should check that the rotation stays continuous at both ends of the final phase (180° at its start, identity at its end) and that no frame jumps.